Clicking a cell in a report grid column that has no value type crashes the screen with a null reference error. The same click handler pattern appears on many report screens. Clicking any column should simply pick it for the quick search, without ever raising an error.

The cell-click handler stores the clicked column's DataPropertyName in campo_busca. It also stores the column's ValueType, converted with ToString, in tipo_Busca, which the quick search later uses. When a column has no ValueType, typically an unbound column or one whose type was never set, ValueType is null and ToString throws.

I'll guard only the tipo_Busca assignment with a null check. That way the previous value stays in place instead of being overwritten with null. I'm not using a null-conditional, because that would push a null into the filter logic, which probably expects a type name. The catch is that campo_busca still updates, so tipo_Busca can describe the previously clicked column. How FiltrarLocalizar copes with that still needs a look.

The same pattern exists on many other report screens, so each one gets the same guard. This handler reads columns from dgvRelatAtendimentosItensConsumo even though its name says OutrosDocumentos, which also deserves a look. A test should click a column with a null ValueType and confirm there is no exception and tipo_Busca is unchanged.